Every cursor helper in the controller code has to cast the result of ApplicationManager.getInstance().getMainWindow() to Control before it can set the cursor. The cast is noise, and it fails only at runtime if the main window is ever something other than a Control. Callers should receive a Control directly, so misuse shows up at compile time.

WaitCursor and BusyCursor each fetch the main window from ApplicationManager.getInstance().getMainWindow() in their constructor and in Dispose. Each time they cast it with (Control) before setting Cursor to WaitCursor, AppStarting or Default. The cast exists because getMainWindow probably returns a looser type, likely object or some interface. So every caller repeats the same downcast and carries its own risk of an InvalidCastException. The fix belongs in ApplicationManager: getMainWindow should be declared to return Control. Then these four call sites can drop the cast, and the type check moves to compile time. Keeping the casts and just wrapping them in a helper would hide the problem rather than remove it.

Narrowing the return type affects other files. Whatever stores the main window in ApplicationManager has to hold a Control. Other callers of getMainWindow need checking: they may already cast and can be simplified, or they may use it as something non-Control and would then break. Cursor behaviour itself stays the same, including the shared-cursor caveat in the comments. A test should confirm that constructing and disposing each helper sets, then resets, the main window's Cursor.